The player-update code is hard to read because of its local names. The vacuum power-up logic, repeated for each pickup type, keeps the direction toward the player in a variable called TEMP. The gamepad and keyboard turning code keeps its turn-speed multiplier in one called num. Some thumbstick expressions also carry casts to float that do nothing. I want names that say what each value means and no needless casts, so the logic is easier to follow and maintain. Gameplay must not change: the same pull speed, tilt limits and turn rates.

Several update branches for pickups (RBC, Trinities, Vaccums, TimeStoppers, FastTurns, AminoAcids) repeat one vacuum block. When Vaccuming is set, it computes You.Position + You.Offset minus the item's position and normalizes it. It then sets the item's Velocity to that vector times twice You.Speed. In every copy the vector is named TEMP, which hides that it is the direction from the item to the player. The turning code for gamepad and keyboard uses an int named num as the multiplier on You.RotationAmount. On the gamepad it is 1 by default, 2 on Easy and 4 with FastTurning. On the keyboard it is 1, or 2 with FastTurning. The name says nothing about its role.

There is no bug to fix here, only naming and some noise. I'll rename TEMP to toPlayer in each vacuum block and num to turnFactor in each turning block. That includes the comment that spells out the return-step formula as RotationAmount × pi/8 × num, so it stays in step with the code. I'm keeping the repeated blocks as they are and not pulling them into a shared helper. That would be a larger structural change across many item types with different collections. It would also make this rename harder to review as a pure rename.

I also want to drop the (float) casts around Math.Abs(gs.ThumbSticks.Left.X) / gs.ThumbSticks.Left.X and the same Y expression. The thumbstick components are float, so Math.Abs picks the float overload and the quotient is already float. The cast changes nothing and only suggests a conversion that isn't happening. The cast on the return-to-level expression has to stay, because Math.PI / 8 makes that expression double. Without it the double result could not be subtracted into the float You.Rotation. The cast on the clamp that sets You.Rotation to ±pi/8 stays for the same reason.

Scoping is the main thing to check. Each toPlayer is declared inside its own if (Vaccuming) block, and each turnFactor inside its own if or else branch, so the copies don't clash with each other. C# does reject a local whose name matches one in an enclosing scope. So before renaming I need to confirm that no variable named toPlayer or turnFactor already exists higher up in this method. If one does, the compiler will tell me. The sign-times-five step for horizontal movement and the tilt division stay guarded by the existing thresholds. I'm not touching those conditions.

Nothing else needs to change. These are method locals, so no other code refers to them. The comments describing the vacuum pull and the ±pi/8 tilt limit still hold as written.

Since behaviour is meant to stay identical, the check is that the build succeeds and play feels the same. With the vacuum power-up active, each pickup type should still head straight at the player at twice the player's speed. With the gamepad, tilt should still be capped at pi/8 in either direction, with faster turning on Easy and with FastTurning. Releasing the stick or the arrow keys should still bring the player back to level and snap to zero below 0.01. If there are automated tests around player update, they should show the same rotation values before and after for a fixed input sequence.